The numeric member of the field-type enumeration in `ModEnums.FieldType` is being respelled in upper case as `NUMERIC`. The process data layer still uses the old lower-case spelling when it builds the field lists for `NPRO_ISAUTO` and `NPRO_SERVER`, in both places where those lists are built. Until every caller uses the new name, the solution does not compile. I want this file, and the other data-layer files that tag fields as numeric, updated to the new spelling. The values sent and their type tags must stay exactly as they are.

In this file, two methods each build a list of `CLS_FieldValues` for a process record before checking `_HeaderTableName`. `MODULE`, `NAME` and `DESCRIPTION` are tagged `ModEnums.FieldType.alphanumeric`. `ISAUTO` and `SERVER0` are passed through `ToString()` and tagged with the numeric member. For `ISAUTO`, the comment says that means the text "True" or "False". The enum member is being renamed to `NUMERIC`, so every reference to the old lower-case name stops resolving. That is the only thing wrong here: nothing about the values or how they are tagged needs to change.

The enum could keep an extra lower-case alias so old callers still compile. I would rather not do that. It leaves two names for the same value and hides which spelling is meant to be used from now on. Updating the call sites directly is small and mechanical. I am changing only the numeric tag and leaving `alphanumeric` as it is. Whether that member is also meant to be respelled is unclear, and it belongs in a separate decision. The argument order, field names, and the strings produced by `ToString()` all stay the same. So whatever the lower layer does with these values, it receives the same input as before.

The same fix is needed beyond this file. The general-configuration data layer tags `IdProject` as numeric in two places. It is probably worth searching the whole solution for any remaining `FieldType.numeric` references, including in any code that switches on the field type. The main check is that the solution builds with no references left to the old name. A focused test could build the process field list and confirm that `NPRO_ISAUTO` and `NPRO_SERVER` carry the numeric type with the same text values as before.